The scene-building code for our tests repeats itself. Creating the main camera takes the same handful of steps (name it, position it, tag it, give it a Camera) in more than one scene. There is also a separate near-identical helper for every component type we want to sprinkle across named child objects: one for text meshes, one for audio sources. Each new component kind would need yet another copy. I want this consolidated so scenes read more briefly and new scene setups don't need more copy-paste. The objects each scene produces must stay exactly the same.

Right now the static `Scenes` class has two helpers, `Texts` and `Sounds`. Each takes a parent and a list of names, creates an object per name under that parent via `Obj`, and adds one component: a `TextMesh` for `Texts`, an `AudioSource` for `Sounds`. The bodies differ only in the type argument to `AddComponent`. Separately, `CarSelection` and the driving scene each build the main camera inline. They call `Obj("Main Camera", ...)`, set the tag to "MainCamera" and add a `Camera`, then attach a scene-specific script: `carselection` in one, `Smoothfollow` in the other.

The duplication comes from writing one helper per component type instead of parameterising on the type. I'll fold `Texts` and `Sounds` into a single generic helper that takes the component type as a type parameter, constrained to `Component`, so `AddComponent<T>` compiles. Every caller then states the component it wants at the call site, for example `Each<AudioSource>(...)` or `Each<TextMesh>(...)`. That reads about as clearly as the old names, and it covers any future type without a new method. I'm also adding a `new()` constraint. It is probably not strictly needed for `AddComponent<T>`, and I need to confirm that `TextMesh` and `AudioSource` satisfy it so the existing calls still compile. Keeping two thin named wrappers over the generic helper would be another option, but it keeps the per-type growth I'm trying to remove.

For the camera, I'll add a helper that takes only y and z and always passes x as 0 and no parent. It returns the GameObject, so each scene chains its own script onto it. The car-selection camera currently sits at y 0, z -10, which maps directly to `MainCamera(0, -10)`. The driving-scene camera is created today with only x and y (0 and 5), leaving z to `Obj`'s default. I'll pass z as 0 explicitly. I still need to check that `Obj`'s default z really is 0. If it isn't, the camera would move and the follow script's starting state would change.

The edge cases are small but worth being exact about. `Each<AudioSource>(null, "bgsound")` must still create a root-level object, so a null parent has to behave as it did in `Sounds`. Since the new helper forwards the parent straight to `Obj` as before, it should. Each name still yields exactly one object with exactly one component of the requested type. The menu's three-button array and the car loop are unaffected apart from the helper name. I'll also drop the stray doubled blank line after the collider helper while I'm here.

Nothing outside this class should call `Texts` or `Sounds`, since they are private statics. Even so, other scene methods in this class that aren't part of this cleanup may still use them. I'll search the file and replace every remaining call so that removing the old helpers doesn't break the build. Any other spot that builds a "Main Camera" by hand should switch to the new helper too.

A test should pin down that the generated hierarchies are unchanged. In the car-selection and driving scenes, there should be exactly one object named "Main Camera" tagged "MainCamera" with a `Camera` component, at (0, 0, -10) and (0, 5, 0) respectively, carrying `carselection` or `Smoothfollow`. The named text and audio children ("totalpoints", "handlingvalue" under each car, "buttonclick" under "sounds", "snd_thunder" under "scenesounds", and the rest) should exist under the same parents with the expected component.